The 2G consumption screen can crash when the user leaves the fragment just before the overlay opens. The delayed action that launches the consumption overlay runs even after the fragment is detached. It should do nothing in that case, and the app should not crash.

In this fragment a Handler posts an Action. That action builds an Intent from Activity for Overlay2GConsumptionActivity, calls StartActivity, and then casts Activity to BaseActivity to override the pending transition. Nothing ties the delayed callback to the fragment's lifecycle. If the user navigates away or the fragment is removed before it fires, Activity is probably null and the fragment is no longer added. Then the Intent construction, StartActivity, or the OverridePendingTransition call on the cast result will throw. The smallest fix is to check `Activity == null || !IsAdded` at the top of the action and return early. Removing the pending callbacks in OnDestroyView or OnPause would also work. But the handler is a local variable, so that would need more restructuring than the problem calls for.

Separately, the call to consumi2GPresenter.GetInvoiceCosumptions passes `this.consumi2GMensili`. I'll drop the `this.` qualifier, which is purely cosmetic. That only stays correct if no local or parameter named consumi2GMensili shadows the field in that scope. I still need to confirm that.

A test should detach the fragment before the delay elapses. It should then check that no activity starts and no exception occurs.